ToolButton still uses the old, unclear accessors on AppContext. It sets the status text through GetState().rtslUpdate and the tooltip through tpMenu. It activates a tool through Settings2(...), and it reads tool attributes through Label() and GetDescription(). The rest of the code base now uses clearly named accessors, so the button has to move to the same vocabulary. The visible behaviour must not change: hover text, leave text, tooltip, and the fresh tool created on each click.

ToolButton talks to the application in four places. On hover it writes its description into a status label. On leave it restores a fixed resource string. Load reads a LabelAttribute and a ToolNameAttribute from the tool type to fill the description and the tooltip. OnClick builds a new tool through its parameterless constructor and hands it to AppContext. Every one of these goes through names that say nothing. GetState().rtslUpdate is the status label, GetState().tpMenu is the tooltip component, and Settings2(tool) is what sets the active tool. The other files are being moved to GetMainForm(), GetOptions(), GetDocument() and GetControlState(), so this class has to follow or it will stop compiling against the reworked AppContext.

The mapping is direct. The status label becomes GetMainForm().sizeLabel and the tooltip component becomes GetMainForm().toolTip. Tool activation becomes SetActiveTool. On the attribute side, LabelAttribute exposes Label as a property, and ToolNameAttribute's accessor is GetToolName. I keep the logic as it is. The description is still null until Load succeeds. A click still creates a fresh tool even when the button is already checked. Loaded still stays false on failure, so Load is retried later. I could have cached the main form in a field, but the other files call AppContext each time, and a cached field could be read before the form exists.

I still need to check that sizeLabel and toolTip are reachable from this class, and that the attribute classes really have those members. A test should hover a loaded button and see the label text in the status label, and leave and see the fixed string. It should check that the tooltip shows the tool name, and that each click passes a new instance to SetActiveTool.